When a received picture in the shared communication folder, or a picture dropped onto the window for sending, is held open read-only by another program such as an image viewer, the app fails. It cannot read the received picture, and the send fails outright. The app only needs to read these files, so it should cope with that. A file that really cannot be sent should give the user a visible explanation instead of breaking the drop.

The reader loop opens each new file with File.Open(plik, FileMode.Open). WyslijObrazek opens the dropped file the same way, nested inside an already-opened File.OpenWrite on the target. File.Open without an access argument asks for read-write access. If another process holds the file with FileShare.Read only, that request is refused, even though we only ever read the bytes. The fix is to open both sources with File.OpenRead, which asks only for read access and so coexists with a reader that shares read. I also want the source opened before the destination. That way a failure to read the dropped file doesn't leave an empty .bmp in the communication folder that the reader would then pick up.

Anything can still be dropped: a folder, or a file locked for reading. So the drop handler probably needs to catch exceptions from WyslijObrazek and show the message per file. The tests should hold the picture open with FileShare.Read during the receive test. They should check that both messages still show up exactly once. In the send test, the dropped file should be held open the same way, and the test should confirm exactly one file lands in the folder.